When the constructor bot is destroyed partway through assembling its two parts, the parts should fall back into the water and float again. They should not stay stuck, vanish, or end up in a broken state. Right now an interrupted build does not reliably release what it was holding, which can leave the level in a bad state.

The existing tests already cover the constructor bot's normal cycle: picking up parts and reaching the next "pick_up" animation. Nothing covers the bot being killed while its "construct" animation is running. At that point it holds both parts, and what happens to them on death is probably not handled. I need to check the bot's death and cleanup path. If the parts stay attached to a destroyed owner, or stop being simulated, they never reach the water again. The fix likely belongs wherever the bot enters IsDying: release any held parts there so they fall under normal physics.

The test sets up a water level with two parts, at x 150 and 220. It places the bot at (200, -120) and waits for "construct". It then keeps spawning a Punch at the bot's centre, skipping any step where the bot is already IsHurt or IsDying, until the bot is dying. Finally it requires both parts to report onWater() within the step limit. This checks that both parts are released, not just one, and that they end up floating.